When the download action saves an interface file into a folder that already holds a longer file with the same name, the new bytes overwrite only the start. The old tail stays, so the result is corrupt. The download should fully replace any existing file.

Right now the action builds the target path from directory, FolderPath.Value and Path.GetFileName(file.Title), then opens it with File.OpenWrite. OpenWrite opens an existing file at position zero without truncating it. The chunked writes then cover only as many bytes as the service returns. If the earlier file was longer, its trailing bytes survive past the new end. File.Create opens for writing and truncates an existing file to zero length, so it fixes this with the smallest change and needs no separate delete. Keeping the path logic unchanged means the directory part of the title is still dropped. I'll also update the comment to say an existing file is replaced.

The upload/download test used to delete the Downloaded folder first, which hid this problem. It should instead pre-create Upload.txt with the original content plus extra trailing text, run UploadDownload.xoml, and assert the downloaded bytes equal the source exactly.